The media room's wait methods for voice and conference events sometimes stall or fail for no good reason. When a loop wakes late and the deadline has already passed, the next wait gets a negative time span and throws. The method then returns null instead of reporting a normal timeout. Separately, when several callers on the same device wait on one shared event, one caller can reset it while events for another caller are still queued. That caller then sits until its timeout even though its events are there. Both should behave as a clean timeout or an immediate read.

Each of these loops, in WaitForVoiceEvent, WaitForVoiceEventInternal and WaitForConferenceEvent, works out t as the time left before a fixed deadline and calls WaitOne(t, true) on a per-device event (_evtVoiceEvent or _evtConfEvent). After waking, it takes the lock on _queueAnyEvt, counts the entries for _deviceGuid and methodId, and pulls them into gEvts when there are any. If the deadline has already slipped by, t is negative. WaitOne accepts only -1 ms as a negative value and throws for any other. That exception ends in the catch, and the method returns null rather than timing out.

The second problem comes from the event being shared by every waiter on the device, while each waiter reads only its own methodId slice of the queue. The event is reset once a waiter finds its part empty. So waiter A can drain its entries and reset the event while entries for waiter B are still sitting in the queue. B then blocks in WaitOne for its whole remaining time and times out with data it could have read. The cure is to check the queue before blocking. If _queueAnyEvt.Count(_deviceGuid, methodId) is non-zero, I skip the wait and go straight to the locked read. I only call WaitOne when that count is zero, and I treat t < TimeSpan.Zero as an ordinary timeout that breaks the loop through the existing TIMEOUT trace. Clamping t to zero would also avoid the throw, but it adds one extra poll after the deadline. Catching the exception would hide it. Giving each methodId its own event would be the cleaner model, but it is a much larger rewrite of how events are signalled. One effect I accept: a remaining time of exactly -1 ms now counts as a timeout rather than an infinite wait, which is right for a span computed from a deadline.

The count before the wait is read outside the lock. That is acceptable because the locked block counts again before taking anything, so a stale value costs at most one wasted wait or one empty pass. I still need to check that Count itself tolerates a concurrent writer when called unlocked. Inside the lock I also set gEvts to null first. Without that, a pass that wakes and finds nothing probably leaves the previous pass's events in gEvts, and they get handled twice. This matters more now that the loop can come round without blocking.

The same pattern lives in the conference-internal and DTMF waits, the call-event waits, and the other internal call-event loop. Those need the same guard and the same clearing of their collected list (listAllConfEvt in one of them). The comments in the conference-internal wait and the other internal call-event loop currently describe the throw on a negative span, so they need rewording. WaitOneForConferenceCreated in the same family reads the dictionary again after releasing its lock. It should capture the AutoResetEvent under the lock and wait on that captured reference.

Tests should pin down three things. First, a wait whose deadline passes between passes ends as a timeout, never as a null caused by an exception. Second, with two methodIds waiting on one device, a reset by the first waiter does not keep the second from getting its queued events before its timeout. Third, a pass that finds an empty queue does not deliver the previous pass's events again.